When an enemy rises off the ground, its shadow fades at the wrong moment. It stays fully visible until the enemy is nearly at the top of its rise. It should be fully opaque on the ground and fade out over the first stretch of the climb, mirroring the fall.

The rise branch calls SetShadowAlpha with Easing.Apply going from 0 to 1. It is driven by the absolute distance between the visual's local y and m_translationAnimationEndPosition.y. The duration is the smaller of SHADOW_FADE_DISTANCE and the total start-to-end travel. The comment above it says the shadow should go from 1 on the ground to 0 once the visual is the fade distance up. The current input is measured from the end position, though. At the start that distance is the whole travel, so the alpha probably saturates at 1. It only drops toward 0 in the last fade-distance of the climb, near the top, not near the ground.

I'll flip the easing to run from 1 to 0 and measure distance from m_translationAnimationStartPosition.y. That ties the fade to how far the visual has left the ground, which is what the comment asks for. I keep the existing Min on the duration, so a rise shorter than SHADOW_FADE_DISTANCE still ends at alpha 0. Past the fade distance the input exceeds the duration. I still need to check that Easing.Apply clamps there, so the alpha stays at 0 and doesn't overshoot. A test should check three points: alpha 1 at the start position, 0.5 halfway through the fade distance (linear), and 0 beyond it, plus the short-rise case.